In M_BlackShipPlunder, the loop that builds each plunder card copies the item and its Build arguments into several throwaway locals before passing them on. This makes the card-building code harder to read. The cards should be built with the same arguments and behaviour, without that clutter.

Inside the loop, each card gets a position vector stepping down from 148. Before calling Build, the code copies c_BlackShipPlunderItem into c_BlackShipPlunderItem2 and copies this.Msger, this.transform and this.Viewer.ScrollView into locals named msger, parent and scrollView. None of these locals is used for anything except that one call, so they add nothing. I can call Build directly on c_BlackShipPlunderItem and pass the fields inline. The arguments and their order stay the same, and so does the coercion of itemData to DynamicObject.

One small difference is evaluation order. Today this.Viewer.ScrollView is read before the DynamicObject coercion. After the change it is read after. Neither step probably has side effects on the other, so behaviour should not change. I am leaving the position and buildData locals alone, because the cast logic depends on buildData. The BLUE-first colour alternation after the call is not touched. No other code needs to change. A check only needs to confirm that the cards still appear at the same positions, with the same parent and scroll view and the same colours.